The admin pages that list exam takers (the regular exam log's user list and the random exam log's user list) put a per-session token on their "删除" and "重新考试" links and reject a request whose token doesn't match. Each page does this with its own private copy of the token code and its own session key. This duplication will drift as more pages need the same links. I want one shared way to get the current session's action token that any admin page can use. Both pages should behave exactly as they do today, including the "操作链接已失效，请刷新页面后重试！" message.

Right now this page has a private GetActionToken that lazily puts a GUID (formatted "N") into Session["RandExamLogUserActionToken"] and returns it. The same value is used in three places. Page_Load compares it with Request.QueryString["Token"] when Action is "del" or "retest", and on a mismatch it writes the expired-link message and ends the response. The other two uses are the String.Format calls that build the delete and retest links for each row. Admin_ExamLog_User has a near-identical method keyed on Session["ExamLogUserActionToken"]. The two copies differ only in the session key.

I'll move this into the EvviTro.prg class as a public static GetActionToken(Page MyPage). It reads and writes through MyPage.Session under one key, "ActionToken". Each page then calls it with `this` in the check and in both links. I'm not adding a shared base page class that both pages inherit from. prg already holds static helpers that take a Page, such as WriteMSG and User_CheckLogin, so a helper that takes a Page fits how this code base is organised. A base class would also mean changing the class declarations of every page that needs the token.

Using one session key changes one thing: both pages, and any later page, now share a single token per session instead of one per page. That seems fine, because the token only ties a link to the session that rendered it. There is a transition case. A session that already has the old per-page key gets a new token on first use, so a list page rendered before the switch produces links that fail once and show the refresh message. That is the existing stale-link behaviour, so no special handling is needed. Pages that run without session state would throw on MyPage.Session, but that was already true of the old code.

Both callers must change together: this page and Admin_ExamLog_User, where the private method and its three uses go away. A test should cover several cases. A link rendered by either page carries the same token the check expects. A wrong or missing Token still gives the expired-link message and stops processing. The token stays stable across requests in one session, and a token from one page's link is accepted by the other.